Tapping a row, or pressing Enter while the view has Processing access, throws a NullReferenceException when nothing is selected in the list. The handler reads SelectedItem.OrderPos without first checking SelectedItem. When no row is selected, the action should quietly do nothing and keep the incidentals form closed. The application should not crash.

Two handlers gate the incidentals form, the tap/click one and the KeyPress one for '\r' under AccessRight.Processing. Each already walks a null-checked chain from SelectedItem.OrderPos through ArticleVersion and Article to ArticlePartChildList. The chain starts one level too deep, though. If ViewModel.SelectedItem is null, for example in an empty list, after a deselect or when focus comes before any selection, the first access throws instead of the condition just evaluating to false. The fix is to put a SelectedItem != null check at the head of both chains. The && short-circuit then handles it the same way as the other links, and the form still opens when ArticlePartChildList is non-null but empty, as the comment requires.

I'm staying with the explicit && style that's already here rather than null-conditional operators or a shared helper. That keeps the change small and matches both handlers line for line. Tests should check that a tap and an Enter with no selection raise no exception and don't open the form. They should also check that a full chain with an empty child list still opens it.